The "Weak Stop" checks in the sprite-hit handling of Game_SpHitSp are hard to read because of stacked, unnecessary parentheses, and they look different from the neighbouring checks that do the same kind of thing. I want these two conditions, one for entry i and one for entry j, written plainly so they are easy to scan and maintain. Gameplay behaviour must stay exactly the same.

Today each Weak Stop line checks that an entry in eapOB.eaList has GetNum(0) equal to 31 or 53, GetNum(1) equal to 5, and GetTime() below 31. If all three hold, it calls SetTime(31). The logic is fine. The problem is that the whole condition sits inside an extra pair of parentheses beyond the ones the if needs, and the first clause is wrapped twice. The neighbouring line for 30/6, which raises the time to 3611, uses a single, flat form. I want to drop the outermost redundant pair so the condition reads as the 31/53 group, then the 5 test, then the time test.

One group has to stay: the parentheses around the two GetNum(0) comparisons. In C#, && binds tighter than ||, so removing that group would change which entries qualify. I keep the pairing of that group with the GetNum(1) test too, since it is harmless and matches how the intent reads. Evaluation order and short-circuiting stay the same, so the result is identical for the i and j lines.

A check should confirm that entries with num0 of 31 or 53, num1 of 5 and a time below 31 are raised to 31. Entries with a time of 31 or more must be left alone, and so must entries with other num values. Any other edits in this pass are probably tidying as well and still need a look.